The camera hand-off and end-of-mission timing in this level script are hard to follow. The time checks are written as negated comparisons with explicit float casts, such as "not (time <= cam1Die)". Every component lookup also casts through object before casting to AudioListener. Reading which camera is active when, or when the end scene loads, takes more effort than it should, and the same pattern recurs across the other level scripts. I want these checks and casts to read plainly while keeping the exact behaviour, including the behaviour at each threshold.

Right now Update picks one of three camera setups from Time.timeSinceLevelLoad. If the time is past both cam1Die and cam2Die, it disables the scene and pass cameras and their listeners, enables the main camera, and, unless the mission has failed, enables the AudioListener on the "a10e" object. If the time is past cam1Die but not yet at cam2Die, it shows the scene camera. Otherwise it shows the pass camera. A failed mission without a crash switches to the end camera. A later check loads the next scene once Time.time minus missionEndTime exceeds 6. Every one of these comparisons is written as a negation, like !(t <= (float)cam1Die), and every listener lookup is written as (AudioListener)(object)GetComponent(...).

The problem is readability, not behaviour. To see that the middle branch means "after cam1Die and before cam2Die", I have to invert two comparisons in my head. The detour through object does nothing, because GetComponent already returns a Component, and a direct cast to AudioListener performs the same checked downcast. The explicit (float) casts suggest that cam1Die, cam2Die and missionEndTime are integer fields. I should confirm that before I drop the casts. If they are ints, C# converts them to float implicitly when they meet a float, so the comparison does not change. The same holds for Time.time - missionEndTime > 6 compared with 6f.

I will write each negation as its direct opposite. !(a <= b) becomes a > b, and !(a >= b) becomes a < b. I prefer this to adding named helper predicates or restructuring the branches, which the three-way split might invite. Helpers would spread the logic further, and reordering the branches risks changing which setup wins at a boundary. A one-for-one rewrite keeps the branch order, the bodies and the nesting the same, so a reviewer can check each condition on its own.

The edge cases are the thresholds and NaN. At exactly t == cam1Die, both the old and the new first two conditions are false, so the pass camera branch runs as before. At exactly cam2Die, the new conditions also map one-for-one to the old ones, so the same branch is taken as today. The negated and direct forms differ only when an operand is NaN. Time values from Unity should never be NaN, and integer thresholds cannot be. If any of these fields turns out to be a float or double, I need to recheck the conversion before treating the casts as redundant. The missionEndTime > 0 guard and the strictly-greater-than-6 wait keep their meaning. The comment's example still holds: a stamp of 12 loads the scene once Time.time passes 18.

The same pattern appears in the sibling level scripts, such as AntarcticaScript, Korea1951Script and IraqLevel3Script. They should get the identical rewrite so the scripts stay consistent. Korea1951Script also wraps cameras and listeners in redundant Behaviour casts, which can go the same way. IraqLevel3Script has a loosely named spawn-index local that is worth a clearer name while I am there. The other level scripts probably need the same treatment as well, and I should search for the "<= (float)" form to find them.

A test, or a manual play-through if nothing automated exists, should pin the camera state at times before cam1Die, between the two thresholds, exactly at each threshold, and after cam2Die. It should check which camera and which listener is enabled in each case. It should also confirm that the end-camera switch on a failed mission and the scene load after the 6-second wait fire at the same moments as before.